The position filter in CopyDeckAsDrawPile is hard to follow: a double-negated compound condition hides which deck slots are skipped, and a side-effecting list removal sits inside it. Restate it so the skipped slots are obvious. The draw pile it builds must not change.

Today the method builds every index into _deck and keeps one if it lies below _deck.Count - _lockedNumerals. Otherwise it keeps the index only when it is neither already in _drawPile nor matched against lockedOnCalculator. That match is made by calling Remove, so each locked card value is used up once. The logic works, but the "keep unless not" phrasing makes readers apply De Morgan in their heads. I'd rather state the rule as it's meant: start from all positions and drop those in the locked tail that are already drawn or still sitting locked on the calculator.

I'll build the full index list, then call RemoveAll with the positive condition. This is safe because RemoveAll, like the Where before it, runs the predicate once per element in ascending order. The && and || short-circuiting still keeps Remove from running for low indices or ones already in _drawPile, so duplicate card values still consume one locked entry each. A test should pin down three things: indices below the threshold are always added, tail indices already drawn are skipped, and two tail slots with the same value against one locked numeral yield exactly one skip.